When the stored chat version is older than the version that requires a cleanup, the chat data wipe on startup runs before the user-data folder path is known, so old data is not cleared properly. A reset also leaves the local user unparsed. Both should work reliably.

In the init block, when `LocalDataManager.ChatVersion < CleanChatVersion`, `ClearAllData()` runs first. `ChatUserDataPath` is only assigned later, after `isInit = true`. Anything in `ClearAllData` that builds file paths from `ChatUserDataPath` probably sees an unset value on that first run. It may then miss the files it should delete or fail outright. The fix is to assign `ChatUserDataPath` from `GameDefine.PATH_DATA_ROOT + "UserData/"` at the top of the block, before the version check. I'll leave `CommonUtil.CheckHaveDirectory` where it is, since clearing does not need the folder to exist first. I still need to confirm that `ClearAllData` doesn't create files that expect the directory.

`ResetData` builds a fresh `LocalChatUser` but never calls `Parse()` on it. The reset user's state therefore differs from one produced by normal loading. `ClearAllData` probably goes through `ResetData`, so the two bugs likely show up together. The fix is to call `LocalUser.Parse()` right after constructing it.

A test should start with a stale chat version and existing files under `UserData/`. It should then check that those files are removed and that `LocalUser` comes out parsed.